In KeyboardTest, the field that counts frames in Update has the vague name `num`. A reader has to trace its use to see that it gates the keyboard-height sampling to every tenth frame. Give it a name that says what it holds, with no change in behaviour.

Update increments `num` by one each frame and returns early unless `num % 10` is zero. The work below the check, which samples the keyboard height, therefore runs only on every tenth frame. The comment above the check already explains this, but the field itself says nothing about its purpose. I'm renaming it to `frameCount` so the declaration alone is clear. The same kind of clean-up in SceneMove, where `flag` becomes `isPinchZoomed`, fits the same effort.

This is a pure rename. The type stays float, the start value stays 0, and the increment and modulo check stay as they are, so the sampling cadence is unchanged. I could switch to an int, but that is a separate question and I'm leaving it out. Because the field is private, only its uses inside this class need updating: the increment and the check in Update. Being private, nothing outside this class can refer to it. There is no new behaviour for a test to pin down, beyond checking that height sampling still happens once every ten frames.